The presentation-layer code still refers to the core framework under its old Torlafen names: the TorlafenCore namespace and types such as TorlafenView, TorlafenPresentationObject, TorlafenPresentationManager and TorlafenControl. The framework now uses the Alfa prefix for both namespace and types. These subviews should compile against it without losing any behaviour, so the button-submit handling stays exactly as it is.

This subview takes a view, the data workbench presentation object, a view-model factory and the name of the button that should refresh the workbench. In OnAfterSubmitView it looks up the submitted control by e.ButtonId. If the control is found and its name differs from _buttonNameToRefreshDataWorkbench, the selector-submit path is taken and the workbench refresh is skipped. If the control is not found, the refresh still runs. None of that logic needs to change. The only reason to touch the file is that it imports TorlafenCore and names Torlafen types in the constructor signature, the override signature and a local variable.

I am doing a plain rename to AlfaCore, AlfaView, AlfaPresentationObject, AlfaPresentationManager and AlfaControl. I am not adding aliases or shims, because the sibling subviews and the base presentation handler are being renamed the same way. The override signature has to match whatever the base class now declares, so the base type and its callers probably need a look to confirm they use AlfaPresentationManager. The null check and the name comparison must stay as they are. A test should confirm three things: a submit from the named refresh button reloads the workbench, a submit from another button skips the reload, and a submit whose id is not found still reloads.